Several test classes set up their own fake xdg-open: each writes a shell script into a temp bin folder, makes it executable, puts it first on PATH, waits for its output file and then restores PATH. They also each make a new list through File>New in their own way. This copying makes the tests inconsistent and tiresome to maintain. The email test in the main-window tests should check what is handed to xdg-open through the same shared harness as the other tests. Its new lists should come from the same place too.

In the main-window tests, Email_Hands_The_Mailto_Address_To_Xdg_Open builds its own fake xdg-open. It writes a script under Work & "bin/" that prints its arguments into a file and runs chmod on it. It then prepends that folder to PATH, pumps messages until the file is non-empty (10 being passed to Pump_Until), puts PATH back, and compares the raw file text, trailing vbLf included. The same setup exists in the calculation and lookup tests with small differences: one script overwrites its output and another appends to it and waits for 3 lines. The harness now has Xdg_Open_Calls, which takes an action and an expected call count and returns the arguments. So I call it with Email_Create and 1 and compare against a one-element array holding the mailto string. That removes the newline detail and the PATH handling from this test.

New_List here also does its own File>New click. Program_Start.New_List wraps the same steps behind Behind_Licence, so I return that and keep the field filling. The behaviour it pins stays the same: File>New gives an active Lista_00, and the email hands exactly that mailto address and subject to xdg-open. The lookup tests drop their own F and New_List copies for the harness versions as well, and the calculation tests drop their F and build their New_List on the harness one. I still need to check whether Work or anything else in this class is now unused.